The example menu scene is too thin to exercise most of the menu code. It has only a splash screen and a main menu with a title. There is no offline screen, no settings screen, no sound, no toasts and no language choice. Escape handling, online checks, muting and translations therefore can't be driven from the scripted runner. I want the scene to resemble the real menu closely enough to test these things end to end:

- switching screens, including to an offline screen when the server is unreachable
- Escape going back, or quitting
- popups blocking Escape
- language switching
- mute persisting across runs

Right now the scene builder creates the PopupManager with an inactive NotificationBar, whose own GameObject carries the UIPanel and text. It also creates the choice and text-scroll popups and the spinning football manager. The menu has two screens, `_01Splash` and `_02MainMenu`, and the main menu holds nothing but a "MAIN_MENU_TITLE" tag. Every button script that lives on the main menu is never instantiated. That includes challenge and settings navigation, sign-up handling, arena switching and quit-on-Escape, so none of their behaviour can be reached from a script.

I want two more screens, `_03Offline` and `_04Settings`, registered next to the existing ones, and a main menu populated with the real controls. The challenges button gets `mCheckOnline` with `_03Offline` as its fallback, so a run pointed at a dead server URL lands on the offline screen. I'll also add `QuitApplicationInput`, so Escape on the main menu quits, and `BackToMenu` on the sub-screens, so Escape returns to `_02MainMenu`.

Many menu buttons are `ButtonSwitchScreen`s that only need a screen ID. A small `SwitchScreen` helper on top of the generic `Button<T>` keeps this short and leaves room for extra setup, such as the online check or grabbing the GameObject for `SignUpButtonManager`. The click sound is handled in `Button<T>` for any `ButtonAction`, so I don't wire it per button. The about popup's close button uses `Invoker`, which should no longer get a click effect.

Sound, toasts and language are new scene-level objects. `Sound.Create()` builds the SoundManager, music manager and ambience player early, before the screens that use `SoundEffect`. The ToastManager gets a Toast popup with a title and message, plus `BackDismissPopup`.

Language needs ordering care. `LanguagePopup` must run before `Settings`, because the settings language button reads the static `LanguageChoice`. `LanguageSettingsManager.mPopup` can only be assigned after the popup exists. The language button template is built through `Engine.Prefab`. A `SyncedWebLanguageRequester` fetches translations from `settings.ServerUrl` plus "translations".

The notification bar has to change shape. The bar object stays active and the `UIPanel` and text move onto an inactive "Panel" child. My guess is that `NotificationBar` needs to stay active to receive `SendNotification` and run its show/hide timing while only the panel toggles; I should confirm this in its code.

The modal popups need `BlockBackToMenu`: both choice popups, the about popup and the language popup. Otherwise Escape would leave the screen underneath instead of just closing the popup. The odd field name `XXX` on `ButtonToggleSound` is unclear, but it is the muted indicator the script expects.

The tests should pin down the following:

- with an unreachable server, the challenges button shows the offline title, and Escape returns to the main menu
- Escape with the about popup open closes only the popup, leaving the settings screen
- the website button calls OpenURL, and after the back button returns to the main menu, two Escapes quit with nothing left shown
- the terms text splits into text blocks, and notifications and toasts appear under their paths
- choosing "fr" from the language popup translates titles and swaps the terms asset
- mute survives a second run sharing the same data directory, with no button click sound played